The test host's Program class and its Send helper are hidden from other assemblies, so a separate integration test project cannot reuse the host's way of delivering a command to the plug-in's window as WM_COPYDATA. Tests should be able to send commands exactly as the host does.

Program is an internal static class. Its private Send(Form target, IntPtr sender, string stCommand) turns the command into UTF-16 bytes, copies them into unmanaged memory sized at least one byte, and hands them to the target form the way the OS delivers WM_COPYDATA, returning the reply as a long. A new xunit project with its own Files helper for writing project and device-description XML needs that same delivery path. Writing a second copy of the marshalling in the test project would let the two drift apart, and a test could then pass while the real host behaves differently.

I could add InternalsVisibleTo for the test assembly instead. Making Program and Send public is simpler and keeps the host free of test-specific attributes, and the host is a tool anyway. Nothing else inside Send changes. I should check whether Program's remaining members, for example WM_COPYDATA, still need to stay private. The tests should pin down that a command sent through Send reaches the plug-in window and that the expected answer comes back. They should also cover the empty-string command, which is the case the one-byte minimum allocation is there for.